Names containing multi-byte UTF-8 text can still overflow the 64-byte fixed string after trimming, because the length cap counts characters, not bytes. Such names must always fit without splitting characters. Also, shape profiles should be pushed again after switching to a new world.

The normalizer trims the value and then cuts it to 60 characters. The comment already admits that the cut is by characters. A name in CJK script or with emoji can therefore encode to well over 60 bytes and overflow the `FixedString64Bytes`. I'll keep the 60-character cut as a cheap first step. Then I'll loop: while `Encoding.UTF8.GetByteCount` is over 60, I drop the last character. If that character is a low surrogate, I drop its high surrogate with it, so no lone half-pair is left. The `cut > 0` check guards the single-character case. I'm not cutting the encoded byte array directly, because that could split a multi-byte sequence.

Separately, when the world is reassigned, I reset `m_HasPushedShapeProfiles` alongside the entity. Otherwise the new world probably never receives the profiles. Tests should cover:
- 60 three-byte characters come out at 60 bytes or fewer.
- An emoji straddling the limit is removed whole.
- Plain ASCII is unchanged.
- Switching worlds pushes the profiles again.